When the work fails and retrying is turned off, the exception escapes on the worker and the user never sees a proper error. Calling GoAndWait a second time can also return before the new run finishes. The failure should be shown, the run should end cleanly, and every GoAndWait call should wait for its own run.

Right now, when the work throws and _dontRetryWorkOnFailed is set, the catch block rethrows. Because this probably runs on a worker thread, nothing up the stack can catch it, so the process likely dies or the error is lost. The finally block still sets _complete, so a caller in GoAndWait is released, but it gets no word of the failure. I will show the exception with MessageBoxEx.ShowException and break out of the loop. I could store the exception and rethrow it in GoAndWait, but the other paths probably report errors the same way, and Go on its own has no caller to rethrow to. The finally block still sets _complete on this path, so only its comment needs to change.

The second problem is that GoAndWait never clears _complete. If the event stays signalled after an earlier run, WaitOne returns at once. That is likely if it is a manual-reset event, but I still need to check its type. I will call Reset before Go and not after, because resetting after could wipe out a signal from a run that has already finished and leave the caller blocked for good. Tests should check three things: with retry disabled, a failing job reports the error and GoAndWait returns without a crash; two GoAndWait calls in a row each block until their own run sets the event; and a job that finishes very quickly does not hang the caller.